Closing the box mini-game before both textures have finished downloading throws in OnDestroy. Each time the window closes, the two box materials it creates also stay in memory. Teardown should work whenever the window is closed, with any textures that did load still released, and it should leave no orphaned materials behind.

Right now OnDestroy clears the material from every box. It then calls ResourcesDownloader.Unload with opened_material.mainTexture.name and closed_material.mainTexture.name, and finally sets both material fields to null. The opened texture only starts downloading after the closed texture's callback has faded the boxes in, so a window closed early can still have a null mainTexture on either material. Reading .name then throws a null reference, and the rest of teardown is skipped. Also, setting the fields to null only drops our references. These materials are probably created at runtime, so they stay alive until an asset cleanup happens.

I'll check each mainTexture separately and unload only the ones that exist. The two loads are sequential, so it is common for one texture to be loaded and the other not. After that I'll call Destroy on both materials before nulling the fields. I'm unloading by name rather than destroying the texture directly, so the downloader's bookkeeping stays correct. A test should close the window before either texture arrives, and again after only the closed texture arrives. In both cases teardown should not throw, and only the loaded texture should be unloaded.